The broadcast panel in the communication module no longer builds. The enums it relies on for the floating window mode, the window level and the kind of user video were renamed, and the panel still uses the old member names. The panel should build again and work exactly as before. Turning it off returns the window to normal mode. Full mode raises the window after the delay, and minimal mode leaves it alone. The default size still accounts for both the camera and the screen-share video. This matters because the window's floating behaviour during a broadcast depends on it.

Today the panel uses `FloatingMode.Disabled` when it is turned off and `FloatingMode.Enabled` for full mode. Full mode is chosen in `SwitchToDefault` and `SwitchTo`, and the guards in `BringToFront` and the video-change handler check for it. `FloatingMode.Minimal` is the small square. `BringToFront` calls `NativeWrapper.SetWindowLevel(WindowLevel.AlwaysOnTop)`. `CalculateResolution` adds height for `UserVideoKind.User` and `UserVideoKind.Content`. Those member names are probably gone from the enum definitions now, so none of these references resolve. Nothing in the panel's own logic is wrong. Only the names it points at have moved.

I need to map each old name to its new one by meaning, not by position. `Enabled` is what the comments call "full mode", and the code pairs it with `SwitchToDefault` and `_containerDefault`, so its new name is `FloatingMode.Default`. `Disabled` is the "normal mode" the window returns to when the panel is turned off, which maps to `FloatingMode.None`. `Minimal` keeps its name. The always-on-top level becomes `WindowLevel.Floating`, and `BringToFront` still has to lift the window. For videos, the user's own camera becomes `UserVideoKind.Basic` and shared content becomes `UserVideoKind.Screen`. I could bring the old names back as aliases, but that would leave two words for the same state. The rename was probably done to settle on one vocabulary, the same way the polls code now uses `ShowResultKind.DoNotShow` and `Default`. So I update the call sites instead.

The edge cases are the guards. `BringToFront` and the video-change handler both return early unless the mode is the full one. After the rename they must compare against `Default`. If they compared against `None` by mistake, the window would never be raised and never resized. `SwitchTo` turns on `_containerDefault` only for `Default` and `_containerMinimal` only for `Minimal`. With `None` both stay off, which is what happens today with `Disabled`. The height sum should still count both video kinds, with camera before screen.

Other places in the project probably still use the old names, and I need to go through them the same way, reading each one by meaning. The polls entity is not one such place. Tests should cover these points. Turning the panel off leaves the window mode at `None`. Switching to default shows only the default container, and switching to minimal shows only the minimal one. The delayed raise sets the floating level only while the mode is still `Default`. `CalculateResolution` grows when either video kind is present.